Pressing Left on a book's first page is supposed to open the previous book at its last page, but it can stall, which is currently only documented in the README as a known problem. Left should reliably step back through every book, landing on each book's last page.

The walk-back test currently avoids the Left key. It jumps straight to `((SeriesBook)book).PreviousBook` through `Paper.Show`, and a comment points to the README for the stall. The stall probably comes from how a build finishes. After `Build()` and `Trim()`, the code snaps `PageNumber` to `PageQuantity - 1` when the number has gone past the end or the book has one page. Only after that does it clear `mBuildThread`. A page number set in that window probably still looks like it belongs to a build in progress, so it is not snapped. I will clear `mBuildThread` before the snap so that a page set afterwards is snapped by the caller. That is better than keeping the test's bypass, which hides the bug rather than fixing it.

The test should drive the control the way a user does. For each book, it presses Left until `c.Book` changes, capped at 10 presses, and asserts that the new book's `PageNumber` equals `PageQuantity - 1`. The back list must still mirror the forward walk. The one-page snap and the stop at `FrontPageBook` should keep working. The README note probably needs revisiting too.